The input-validation class in Sky.Tax.UIControls keeps its regular expressions in fields named pattern1 through pattern4, with more numbered fields after them. Someone reading the validation switch cannot tell which pattern belongs to which input data type without going back to the constructor and reading the regex. The first four fields should have names that say which data type they check (integer, numeric/money, year-month, digit-only string). This makes the code easier to follow and safer to change. Validation behaviour must stay exactly the same.

Right now the constructor fills pattern1 with an optional-minus integer regex. pattern2 is a decimal regex whose fractional digits are capped at rigor when rigor > 0 and unbounded otherwise. pattern3 allows zero to six digits, and pattern4 allows any run of digits. The switch on DataType_Value then uses pattern1 for INT, pattern2 for both NUMERIC and MONEY, pattern3 for YYYYMM and pattern4 for NUMBERSTRING. Each field serves one data type apart from pattern2, so each field can take its data type's name: intPattern, numericPattern (it serves MONEY as well, but NUMERIC is the first case), yyyymmPattern and numberStringPattern.

This is a rename only. I keep every regex string and the rigor condition exactly as they are, along with the default branch returning true. Another route would be to inline the regexes into the switch, or make them static constants. The numeric one depends on the per-instance rigor value, though, so it has to stay an instance field. Leaving all four as instance fields keeps them consistent and keeps the change small.

pattern5 through pattern7 remain. I can't tell from their names what they are for, and I'm leaving them alone in this pass. The fields are private, so no other file should refer to them, but I'll search the class itself for any other uses of pattern1–pattern4 outside the constructor and the switch. A test should confirm behaviour is unchanged for each data type: "-12" passes for INT, "1.234" fails for NUMERIC at rigor 2 while "1.23" passes, a seven-digit string fails for YYYYMM, and "-1" fails for NUMBERSTRING.